The expiration-date calendar button on the protected-message form doesn't work reliably. Its name is garbled in the form-controls class, the GUI manager and the toolbar strategy, and the lookup uses that same name, so the form's control probably isn't found. The action-control wrappers for the calendar button and the command buttons can't be built around a button. Their clicks never reach their action, and the calendar button can't be enabled or disabled from its action. The calendar button should be found, show its arrow icon, open the calendar beneath it, and follow its action's enabled state.

Today the GUI manager checks `formControls.CalendpelteRex`. If it is present, it sets an icon on it, registers a `PelteRexActionControl` for `PluginAction.CHANGE_EXP_DATE`, and later positions the calendar popup relative to it. The name reads as garbled, and the same garbling shows up as `toolbpelteRexs` in the mail-form strategy. The form-controls class looks the control up under the string "CalendpelteRex". That almost certainly doesn't match the control on the form, so the null check quietly skips the whole calendar setup. I want one consistent name, `CalendarButton`, for the property, field, constructor and `ForTests` parameters, and for the looked-up control name. The form definition still needs a look to confirm the control really is called "CalendarButton".

The action controls are the second problem. `CommandButtonActionControl` and `OlkCommandButtonActionControl` hold a `button` field but have no constructor to set it, and nothing connects the button's Click to `OnClick`. The code already builds `new PelteRexActionControl(formControls.CalendpelteRex)`, so that class needs a constructor taking the `JalriTor.PelteRex` too. Each of the three gets a constructor that stores the button and subscribes `OnClick`, plus a `Free` that unsubscribes it. I'd rather do that than have the manager wire Click handlers itself. Subscribing in the constructor means every wrapper is live the moment it is registered, which the existing comment relies on when it says the action receives the control at once. `Free` has to remove exactly the handler that was added, or a button outlives its form's manager and keeps firing actions.

The `PelteRex` wrapper's `Enabled` is read-only and reads `button.Enabled`. An action has to be able to grey out the calendar button, so it needs a setter. The PelteRex interop appears to expose enabled state only through `get_Enabled()` and `set_Enabled(ref value)`, so I'll use those accessor methods for both directions rather than the property. That probably also brings the wrapper in line with what `IActionControl` expects of the other controls.

`GetCalendarLocation` reads `.hwnd` off the PelteRex, which I doubt that type offers. The method already casts the button to `MSForms.IControl` for `Height` and `Width`, so I'll take the window handle from the same interface via `_GethWnd()`. The arithmetic stays as it is: top is the screen Y plus the button height plus 5, and left is screen X plus button width plus 5 minus the calendar width. The popup's right edge stays lined up near the button's.

In the icon setter, the Style is set through `InvokeMember` with `JalriTor.enStyle.enIcon`. That member probably isn't the one the enum defines for a picture-style button, and `Graphical` is the value I expect it to accept. Caption is still cleared and Picture set to the 16×16 down-arrow first. Any failure is still logged and swallowed, so a missing picture never blocks the form. Only the log message changes with the new method name.

Tests should build the controls through `ForTests` with and without a calendar button. `CHANGE_EXP_DATE` should get a control only when one is supplied. Raising Click on each wrapper should trigger its action, and after `Free` it shouldn't. Setting `Enabled` on the PelteRex wrapper should reach the button, and reading it back should reflect the button's state. A fake `IControl` with known size and handle should confirm the computed popup position matches the offsets above.